The side-progress (time-limited) event code cannot drive level lines through the level manager today. It has no static way to reach the manager. It cannot move a named line to a given level, with an option to force it and to tell listeners. It cannot register a line by name. It also expects scene-load arguments to expose the loaded level as `Level`. Without this it cannot keep its event line in step with the campaign.

Today `LevelManager` keeps `levelLines` keyed by `LevelType`, and each line carries a `Name`, a `CurrentLevel` and its `LevelType`. Listeners hear about changes through `InvokeLevelLineChanged(LevelType)`. Nothing finds a line by name, yet the event side works with names such as its `LevelLineName`. So I am adding a lookup by name over the dictionary's values, plus a level change on the line it finds. Listeners are notified only when asked. If the name is unknown, the call returns quietly. If the level is unchanged and `force` is false, it is a no-op, so listeners are not told about a change that did not happen. The lines belong to the level types and cannot be created freely, so "adding" a line means parsing the name as a `LevelType` and notifying if that line exists. One thing to watch is that `Enum.TryParse` also accepts numeric strings. For the static accessor, `Find.First<LevelManager>()` matches how `GameEvents` already finds the manager.

`SceneLoadEventArgs` keeps `LevelInfo` and gains a read-only `Level` alias, so existing readers are untouched. Tests should pin down that an unchanged level without force does not notify, that force does notify, and that unknown names are ignored without throwing.